Opening a level in the editor fails or misbehaves when there is no .script file next to the .lvl. This happens with new levels and with levels copied alone. The editor should open any level, treating a missing script as an empty one, so level files can be edited without first writing a script by hand.

Right now LoadLevel sets FileName to the path, reads the level with Niveau.LoadData(path + FileExtention.Level), and picks the window by whether the level is a NiveauPara. The summary says the level is opened together with path.script, so somewhere down the line the script is probably read from disk and assumed to exist. A level saved on its own then has nothing to load. I could make every reader of the script tolerate its absence, but those readers probably sit in the script manager and the editor windows, and changing each one is more work. The simpler fix is to create the file once, before anything reads it.

If File.Exists is false for path + FileExtention.Script, I write the smallest valid script: an empty triggerlist and an empty init function. That is the same text the surface panel test writes. An existing script must never be overwritten. The doc comment needs updating. A test should open a level that has no script and check that it loads and that an empty script file now sits next to it.